Tidy two test helpers whose signatures and comments mislead. The step-waiting helper returns the step it was given, a value no caller needs. The data-copying helper's summary describes a particular player state, not what it does. Both should say plainly what they do.

Step(int step) waits, via Player.RunUntil with a limit of 10, until GameResData.tutorialID equals the step. If it never does, it fails with a message naming the actual and expected step. It then returns the same integer it was passed. That return carries no information, and it suggests the helper produces something, so I'll make it void and add a summary saying it waits for the tutorial step the server has stored. Any call site that uses the return value will then fail to compile, so I still need to check the callers and probably drop any such use.

DataWith(params string[] files) copies the server's data into a fresh temp directory and replaces the named files. Its summary talks about "a player who has cleared the tutorial's missions", which fits one caller, not the helper. I'll reword it as a copy of the server's data with the given name and contents pairs replaced. Behaviour stays as it is, so the existing tests passing is the check that matters.